The scene-notification handling for the Aeon Emergency Panic button and the Aeon key fob no longer builds against the current value-update helper. It needs to compile again, with the button still setting its device to 255 and the key fob still showing the scene number pressed.

In the scene handler, an Aeon panic button with NewSceneNumber above zero has its device value set to 255. An Aeon key fob has its value set to NewSceneNumber. Both calls pass only the device and the value to Util.UpdateValueMarkChange. The helper probably now takes a third string argument, so these two calls no longer match it. Other Util calls in the project already pass a trailing "" for "no extra text", for example LogWarning and LogError. I follow that pattern and pass an explicit empty string here instead of making the parameter Optional. An explicit empty string keeps every call site uniform and visible.

I still need to check what UpdateValueMarkChange does with an empty string, to be sure it adds nothing. I also need to grep for any other two-argument callers, the Minimote branch included, because they need the same fix. A test should confirm three things: the panic button sets 255, the key fob sets the scene number, and a scene number of 0 changes nothing.